Our Settings tests only check that the Check button on the third tab shows the newest real-time reading in the logger's own unit, with a timestamp. Nothing checks that opening Settings against a connected logger actually fills the form with what the logger holds: its ID, temperature unit, sample interval, record mode, sample log count, channel 1 maximum and battery status. A regression there would go unnoticed while the Check test stays green. I want that existing scenario to also pin down those loaded values, and the test name should say so.

The test CheckShowsTheRealTimeReadingInTheLoggersUnitWithTheTime builds memory from LoggerLink.Sample(), patches byte 7 of page 1 to "01" so the unit is Fahrenheit, connects, and opens Settings through ClickAfterLoad. Inside the callback it switches tabSetting to index 2, presses btnCheck, copies Label9 and Label10 into two locals, and closes. It then asserts no messages were raised, that the reading is "40.5 F" (4.7 C converted), that the stamp starts with today's date and ends with the system time zone offset, and that a "3A-" command went out. It says nothing about the fields Settings fills while loading, even though it has already loaded the whole sample memory.

That is the gap. The load path decodes the logger ID, unit, interval, record mode, sample count, alarm limits and battery state into txtLoggerID, cbTempUnit, cbSampleInterval, cbModeRec, txtSampleLog, txtCh1Max and labBatteryStatus. If any of that decoding breaks, the Check test still passes because it only reads the two labels. Since this scenario already runs through the full load against known memory, it is the cheapest place to capture those values as well.

I prefer widening this test over writing a separate load-only test, because a second test would repeat the same setup and connection just to read the form. I also prefer one array over nine separate locals. The callback captures everything into one String array: the seven loaded fields first, then Label9 and Label10. The first seven are compared as a group with Take(7), so a failure prints all of them at once. Elements 7 and 8 keep the existing reading and stamp assertions. I read the fields after pressing Check on purpose, which also shows that Check does not disturb what was loaded. The new name, SettingsShowTheLoggerAndCheckShowsTheRealTimeReadingInItsUnit, covers both halves.

The expected values are "ColdStore_Bay_07", "F", "5min", "End At", "10000", "8" and "Enough". I still need to confirm each one against what LoggerLink.Sample encodes, and that the Fahrenheit patch is the only thing shifting the unit. "8" for the channel 1 maximum is worth a careful look, because if limits are shown converted into the logger's unit, the raw stored value and the displayed text may differ. The battery status in particular depends on however the link answers the battery query. The link is built as LoggerLink(memory, 1); I need to check that this second constructor argument sets up the responses this scenario needs, probably the battery or status reply, and that the other tests using the single-argument form still behave as before. The date assertion still depends on the run not crossing midnight.

Separately, the lambda bodies in this file, including the save test near the top, are re-indented so the continuation lines line up with the lambda. That is layout only; the save test keeps the same field values, returns btnSave, and asserts the same "20-" and "23-" commands.

What the test must pin down after this: Settings shows every listed field exactly as decoded from the sample memory with the unit patched to F; Check still shows "40.5 F" with a timestamp carrying today's date and the local offset; no messages are raised; and the "3A-" command is sent.